The parser code that turns Figma data into UI Toolkit output carries small bits of noise. Temporary variables are assigned and then returned straight away, a zero value is stored in a local only to be formatted, and one comment carries a stray circled-number marker. This makes the code harder to read. I want it tidied with no change in behaviour, as part of a wider cleanup.

The number-formatting helper builds a format string from `Constants.NUMBER_FORMAT_OPTION` and the decimal places. It checks whether the absolute value is under the threshold, and if so formats a local `valueZero` set to 0; otherwise it formats `value`, both with the invariant culture. It stores the result in `text` and then returns it. The instance-node handler likewise builds a `UxmlProcessResult` with the template-container tag name and the style, puts it in `result1`, and returns that. Neither local does anything, so I return the expressions directly and format the literal 0 in place of `valueZero`. The literal is an int, just as `valueZero` was, so the same int ToString overload applies. That matters because a double zero could format differently, for example as negative zero, and keeping the int keeps the output identical. In the Addressables branch I drop the "①" marker from the Japanese comment, since it implies a numbered sequence that doesn't follow.

This is purely cosmetic, so there is no new behaviour to test. Any existing tests on the formatting helper should still pass, covering values just under and at the threshold and negatives near zero. The other files in the cleanup probably need the same style of pass.